The service's ten System.Timers.Timer fields and their Elapsed handlers are named only by number, from _timer1 to _timer10 and Timer1_Elapsed to Timer10_Elapsed. Nobody can tell which timer uploads counters, which cleans logs and which refreshes the config without reading every handler. That makes the interval-refresh logic hard to check and easy to get wrong. I want each timer and its handler named after what it does, with no change in behaviour. The tests that reach these members by name through reflection have to keep passing against the new names.

Right now the startup routine wires ten static timers. Half get a configurable interval from ReadConfig.CustomTime in minutes. The exceptions are _timer4, fixed at 24 hours; _timer7 and _timer8, one-shot timers at 5 and 20 seconds; and _timer9 and _timer10, hourly. Timer9_Elapsed re-reads the base config and, for each CustomTime field that has changed, sets a new Interval on the matching timer. Here the numbering hurts most. Whether uploadPowerTime belongs to _timer3 or to _timer5 can only be checked by going back to the setup code.

I'll rename by what each handler actually calls. Timer1 calls UploadCounter, so it becomes _uploadCounterTimer. Timer2 calls UploadException and becomes _uploadExceptionTimer. Timer3 becomes _uploadPowderTimer, after the UploadPowder method rather than the config field uploadPowerTime. The method name is what the handler runs, and I'm leaving the config field name alone because it is probably part of the stored settings. Timer4 cleans logs and becomes _cleanLogTimer. Timer5 becomes _uploadMachineMsgTimer. Timer6 is the recurring CheckService timer and becomes _checkServiceTimer. Timer7 runs CheckService once shortly after start and becomes _startCheckServiceTimer. Timer8 becomes _initialUploadTimer. Timer9 becomes _refreshConfigTimer, and Timer10, which calls ReadConfig.GetLocalMachineConfigs, becomes _localMachineTimer. Each handler takes the field name in PascalCase with _Elapsed appended, so the pairing is obvious.

I considered grouping the timers into a collection or moving the repeated Interval/Elapsed/AutoReset/Enabled wiring into a helper. That would be a structural change on top of the rename. The tests pick out individual fields by name through reflection, so turning them into an array would break the probing approach entirely. A pure rename keeps the risk minimal and the review trivial.

Everything has to change together. That covers the field declarations at the bottom of the class and the setup code, including the early-return branch, which also wires the check-service pair. It also covers the Stop and Start calls inside StartCheckServiceTimer_Elapsed and InitialUploadTimer_Elapsed. The initial-upload handler restarts itself on network failure and on exception, and both of those paths must point at the renamed field. Then there are the five Interval assignments in the refresh handler. Log messages, intervals and AutoReset flags stay exactly as they are. The hardcoded log text ("两小时执行一次" and similar) doesn't necessarily match the configured intervals, but fixing that is not part of this change.

The catch is reflection. The test harness calls Probe.Interval("_timer10") to wait until startup finishes, and invokes "Timer9_Elapsed" through GetMethod with NonPublic | Static. Those strings won't fail at compile time. If I miss one, GetMethod returns null and the call throws, or the WaitFor never succeeds. So I need to update every string literal in the tests too: the startup wait, RefreshTimerSettings, the per-timer interval assertions, and the refresh round-trip test. I should also search the project for any other literal "_timer" or "Timer\d_Elapsed" strings.

The existing tests already pin down what matters, once their names are updated. After startup, the counter, exception, powder, machine-message and check-service timers must carry the intervals from config, at 2, 3, 4, 5 and 6 minutes. Editing uploadCounterTime to 90 and invoking RefreshConfigTimer_Elapsed must move _uploadCounterTimer to 90 minutes, and restoring the file must bring it back to 2. The startup wait on _localMachineTimer reaching one hour confirms that the last timer in the setup sequence is still wired under its new name.